The rainbow-creation step is hard to read and easy to break. It keeps its candidate pieces in a list named like a single piece. Its two curve control points are named `posx` and `posy`, though each is a full point: one over the target column, one over the source column. It also picks the flying light-ball effect by the bare number 68 and stores the result as a "color index". I want the code to say what it means, with the effect and the on-screen behaviour left exactly as they are today, so the next person can change the flight path or effect safely.

CreateRainbow gathers every piece named "normal" whose pieceColor is not a key of the level's targetsDic. If there are none, it calls onCreated and returns. Otherwise it picks one at random with rndIdx and spawns a flying effect at flySrcPosition, parented to the chosen piece. The effect is chosen by passing 68 to PieceCreater.checkPieceEffectNeedChange and then looking up the prefab name. The flight is a four-point Bezier through flySrcPosition, a point at the target's x, a point at the source's x, and the target's position. Both middle points sit half of Constants.gapoffest below the source's y, or above it when the source is higher than the target. When the source and target x values are equal, the first control point's x becomes plus or minus half a gap at random.

None of that is wrong in behaviour. The problem is the names. `_piece` is a list of candidates. `posx` is not an x coordinate but the control point over the target column, and `posy` is the one over the source column. The comment above them has to explain this, and that is a sign the names are failing. `pieceColorIndex` holds an effect id, not anything to do with piece color. The literal 68 only makes sense if you cross-reference the effect table or the doc comment on PIECE_EFFCT_TYPE. That comment names row 68 specifically as the rainbow's flying light ball.

I'll rename the list to `candidates`, the points to `overTarget` and `overSource`, and the id to `effectId`. I'll replace 68 with the enum member, cast to int, which is YUANSU_BIANGUANGQIU_CHANGE_FLY. I prefer the enum member over a new named constant in this class. The enum is already documented as mirroring the table's m_ID values, and it is the type the result gets cast back to anyway, so a local constant would just be a second source of truth. Before relying on it, I need to confirm that YUANSU_BIANGUANGQIU_CHANGE_FLY really has the value 68. If it doesn't, this stops being a rename and silently swaps the effect prefab. Once the call site names the member, the enum's doc comment no longer needs to single out row 68. I'll trim that sentence and keep the note about rows 70 + hp for cake hits, since Cake.playCrushEffect still reads those by number.

The same tidy-up suits MainState_PrepareBomb, where names are equally misleading. The variable holding "Little"/"Small"/"Middle" is called `color` and should be `size`. The frame-trigger lambda's `objone`/`inarg` should be `index`/`piece`. A throwaway `score` local can be inlined into the addScore call. These are also behaviour-preserving.

For edge cases, the empty-candidate early return must keep calling onCreated exactly as before. The completion callback still has to use the same chosen piece for MakeRainbow and despawn the same effect. Only identifiers change inside the closure, so the captured rndIdx and list stay the same. The branch order, the strict greater-than on y, and the exact-equality check on x must stay untouched.

A test should pin the resolved effect prefab name for the rainbow flight: it should be identical to what id 68 produced. Given a fixed source and target, the generated path should still be source, point over target column, point over source column, target, with the same y offset in both vertical cases. With no eligible candidates, onCreated should fire immediately and no effect should spawn.